The activation app crashes or misbehaves when the Cyvonix web service cannot be reached or sends an unexpected reply. On this screen, going offline shows the connectivity message, yet the web service calls still run. A failure during a barcode scan takes the app down. A status reply with no "~" throws. On top of that, one tap on a list row can fire its handlers several times. Each of these should end in the usual "An error has been enountered contacting Cyvonix Servers, please try again" dialog, or in an error screen with an empty detail. The user should stay in the app and be able to retry.

Right now, when the connectivity check leaves isOnline false, the screen shows "You appear to have lost internet connectivity, please check and try again.", switches btnActivate to the normal typeface and disables it. It then carries on into loadws and the web service calls, which can fail with no connection. The fix is to return from that branch, so the message and the disabled button are the whole offline path.

The scan button is wired to an async delegate that awaits scanner.Scan() and passes the result straight to HandleScanResult. HandleScanResult probably calls lws.getIVRN synchronously. So a network failure, or a bad reply, raises an exception inside an async void handler, and that probably crashes the process. I want a try/catch inside the delegate around both the await and the HandleScanResult call, showing the same dialog text the other screens use: "An error has been enountered contacting Cyvonix Servers, please try again" followed by the exception message. I am keeping the misspelling "enountered" because the other screens show this exact text and the tests match on it. I am not adding a try inside each branch of HandleScanResult. The one catch at the button covers the scan, the service call and the parsing together.

In the "OH" case, logonStatus comes from splitting the reply on "~". The default branch reads logonStatus[1] without checking it exists. I will guard it with a length check so a one-field status goes to errorScreen with an empty detail, which is what the matching screens elsewhere are getting too. The "NOTACTIVATED" branch can still throw on a short reply. That exception now reaches the scan handler's catch and appears as the dialog, and the comment should say so.

The list adapter's GetView adds view_Click to the row and HomeScreenAdapter_Click to the Selected checkbox on every call. A recycled view therefore gathers extra handlers, and one tap runs several of them. The viewclicked and boxclicked flags only stop a row click and a box click from undoing each other. They do nothing about the duplicates. Taking each handler off before adding it keeps exactly one per view. This works because delegates built from the same instance method and target compare equal, so the -= finds the earlier handler. Unsubscribing a handler that was never added is a no-op, so brand-new views are fine.

Tests should cover a scan with the network off: the error dialog appears, and after dismissing it and restoring the network, a second scan of the same code goes through normally, including the Processing toast and the selected item. The login screens should also show the dialog when the service stops mid-flow.